When the camera fades out obstructions between it and the target, restoring them later goes wrong in two cases. If one collider has several child renderers with different shaders or alpha, every child comes back with the first renderer's shader and alpha, so a semi-transparent part loses its look. If a faded object is destroyed while it is faded, for example debris that times out, the restore step errors. Each renderer should get back exactly what it had, and destroyed obstructions should be skipped quietly.

At the moment every faded renderer adds its collider to fadeHitCollider, alongside its original shader in fadeHitShader and its alpha in fadeHitShaderAlpha. On restore, the loop walks those entries from the end. For each entry it looks up the renderers again from the collider: the collider's own Renderer, or failing that all Renderers in its children. It then applies that one entry's shader and alpha to all of them. With two child renderers, both entries restore both children, and the last pass (index 0) wins. So the "Glass" child ends up with the "Plain" child's shader and alpha. If the collider's object has been destroyed, calling GetComponent on it probably throws a missing-reference error, since the stored collider is only Unity's fake null.

The fix is to remember the exact renderer each entry belongs to. I'll keep a parallel list, fadeHitRenderer, add renderers[j] at the same place the collider, shader and alpha are recorded, and remove it in step with the other three lists. The restore loop then uses only that renderer. Its existing `if (renderers[k])` check already skips a destroyed renderer, so the collider is never touched for a dead object. I'm keeping the small renderers list around that one element so the inner loop stays as it is. Searching the collider's children by name or index would be more fragile than holding the reference itself.

The test should build a collider with two child renderers: one Standard, and one Legacy Diffuse at alpha 0.6. It should also add a plain box that gets faded and then destroyed. Once the camera moves away, the output should contain no error, the plain child should be back to Standard at alpha 1, and the glass child should be back to Legacy Diffuse at 0.6.